Several test fixtures (world, farm, creature, activity, arcade and save tests) each repeat the same setup: registering the 2D and 3D audio source prefabs, and building the Shrumbo creature prefab by hand. These copies can drift apart and clutter each fixture. The shared test helper should own this setup once, so every fixture gets identical audio sources and creature layout.

Right now this fixture's Start registers "Assets/Audio/Source2D.prefab" and "Assets/Audio/Source3D.prefab" inline, each with an AudioSource. The follower test builds the Shrumbo prefab inline: a NavMeshAgent, an Animator on a "rig" child with a controller named "ooblet", a MeshFilter on a "root" child, and an OobletController. The audio block also appears in the farm, creature, activity, arcade and save fixtures, and the Shrumbo block in the farm and creature fixtures. The static World helper already holds shared registrations such as RegisterFader and RegisterPlayer, so two more static methods there fit the existing pattern better than a base class or per-file helpers.

The bodies have to move over unchanged. Inside World, the calls to World.Child become plain Child. Only the call sites in this file change, and that includes the order: the audio registration still runs right after World.NewGame, and Shrumbo is still registered before MakePlayerOoblet. Every other fixture needs the same swap. No new test is needed. The existing follower and audio-dependent tests should pass as before, which shows that the shared registrations produce the same prefabs.